The MSSQL model-load code carries many unused `using` directives, such as the `Quest.Shared.Decorators.Values` import in this loader file. They clutter the files, trigger analyzer warnings and hide which namespaces each loader really depends on. Tidy the imports without changing behaviour.

This file imports `Quest.Shared.Decorators.Values`, and I believe nothing in it uses that namespace. It still needs the Snapshot, Snapshot.Fields and Interfaces namespaces. It also keeps the `LoadConditions` and `ModelConditions` aliases, which spell out the TwoPartDivisor, IntervalDivisor and ArrayDivisor types in full. Removing the one stale import is enough here. I am not reshaping the aliases, because they are real dependencies of the loader signatures.

The same cleanup runs across the sibling name loaders, object loaders and parent searchers. There I drop unused `Fields` aliases and SupportTypes, Tree.Changes and Divisors.Common imports. Removing the `Fields` alias can change how `Fields.` references resolve, so I need to check each reference still binds to the intended type. In `FederationDistributionMemberSearcher`, for instance, `GetParentSearcher` should be handed `FederationDistributionMembers.Instance` rather than the bare type name. A clean build with no new errors and unchanged model-load tests is the check I want.